When add-on CSV definitions are loaded, the "Text" rows for a model come out with the wrong language: the culture name is taken from the same column as the text itself. The culture should be read from the same column that "HelpText" rows use, so that localized function text is keyed correctly.

HelpText rows call _GenerateHelpText with CsvCol.Data3 as the culture column. In the model parsing switch, the "Text" case passes CsvCol.Data4 instead. According to its own comment, the text body is also taken from Data4, so the culture key and the text come from one cell. The entry ends up keyed by its own content instead of a culture name. The comment next to the HelpText case even records this as a difference ("whereas Function text reads it from Data4"). I think that records the bug rather than an intended format. Both row kinds should put the culture in Data3 and the text in Data4.

The smallest fix is to pass CsvCol.Data3 in the "Text" case. I'll leave _GenerateHelpText alone, since HelpText already works with Data3. I also need to update both comments so they describe the shared layout. I still need to check whether any existing CSV files put the culture in Data4 for Text rows, because those files would now be read differently. A test should parse a Text row with a culture in Data3 and a string in Data4. It should check that model.Text holds that string under that culture, and that HelpText parsing stays unchanged.